When a managed subclass overrides getObjectSaveVersion, decomposeForSave or getPlane, the values it writes to its ref or out parameters never reach the native caller. The maintenance release version, the exchangeXData flag and the planarity come back as whatever the caller passed in. Only the return value gets through. This breaks custom AEC objects such as AECDbDispRepCurtainWallLayoutPlan that rely on these outputs during saving or geometry queries. Values set by an override should reach native code, just as they do for a native override.

Today the director callbacks in AECDbDispRepCurtainWallLayoutPlan take their output arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer. Both decomposeForSave callbacks receive exchangeXData as a plain bool. The matching delegates SwigDelegateAECDbDispRepCurtainWallLayoutPlan_50, _52 and _53 are declared the same way. Each callback forwards to the virtual method with `ref pMaintVer` or `ref exchangeXData`, but that ref points at the callback's own parameter. Whatever the override writes is dropped when the callback returns. Only the int version or the object handle reaches native code.

The cause is the mismatch between the managed virtual signatures, which take these arguments by ref, and the callback and delegate signatures, which copy them. The fix is to make the parameter of every callback and its delegate a ref. The marshaller then passes a pointer, so the override's write lands in the caller's variable. I use ref rather than out for exchangeXData because decomposeForSave treats it as in/out: the override needs the incoming value and may change it. For MaintReleaseVer I also use ref. The caller's storage exists already, and ref keeps its current contents visible.

The same mismatch exists in other director classes, including AECDbVolumeLayoutTool and the AecBase wrappers, and probably in further generated classes. Those also have getPlane, where the callback takes OdDb_Planarity by value and the override fills it through `out planarity`. That callback needs a ref parameter too, even though the virtual uses out. The native side passes storage that already exists, and a ref lets the out write land directly in it. Every class that carries these callbacks has to change together. Otherwise the fix is partial and the behaviour depends on the class.

This only works if the native director code passes pointers for these arguments. A managed ref parameter on a delegate expects an address. If the C++ side still pushes the value, the callback dereferences garbage. So the director typemaps and the delegate registration need a look and must agree. Bool needs special care. By default, `ref bool` marshals as a 4-byte BOOL, while the native bool is probably a single byte. A write through the wrong width could damage nearby memory, so I need to check what the typemap declares for that argument. Enums marshal as pointers to int, which should match.

Several doc comments describe the old by-value behaviour. In this file there is "MaintReleaseVer is marshalled by value in this callback". The other files have notes saying writes stay in a local copy and never reach native code, and two claim the two decomposeForSave overloads differ, when both take the flag the same way. Once the parameters are refs these comments are wrong and should be corrected with the signatures, or removed. The bodies themselves can stay as they are, since they already pass the parameter on by ref.

A test should subclass a director type, such as AECDbDispRepCurtainWallLayoutPlan, and override decomposeForSave to flip exchangeXData. It should then drive the call from native code and assert that the caller sees the flipped value. It needs both outcomes, true to false and false to true, so that a bool width mismatch cannot pass by luck. Similar checks should cover a MaintReleaseVer set in getObjectSaveVersion and a planarity reported by getPlane. One more check should confirm that the returned version number and status code are unchanged.